Every signed-in shop test has to wrap its body in try/finally just to clear the Kongregate user environment variable afterwards, or the next test would start signed in. That boilerplate is noisy, buries the assertions one level deep, and is easy to forget: newer tests elsewhere already set the user (and server title data) without undoing it. I want tests to start from a clean environment without having to clean up after themselves, and the shop tests to read as straight sequences of actions and assertions with no cleanup code.

Right now the three shop tests that sign in (the failing starter pack purchase, the paid starter pack, and the paid packs that refresh the ad offer, skill tree keys and tournament boost) each call StartLoggedIn and then put the whole body in a try block. The finally block sets Kongregate.Page.UserVariable back to null. This is the only cleanup they do. Everything else in them, such as BuyPaid, PageGot, Player.Frame and TestGame.Restart, does not depend on the try.

The reason the finally exists is that the simulated Kongregate page reads the signed-in user from a process environment variable. That variable outlives the test, so without a reset the next test would find a user already set and start logged in. That is a real hazard, but handling it in each test is the wrong place. The same pattern is spreading: the leaderboard statistics test in OnlineTests now sets the user to "Aragorn" before TestGame.Start. The gift test there used to null PlayFabServer.TitleDataVariable at the end, and I am dropping that reset too. If every author has to remember a finally for every variable they touch, one of them will forget, and the resulting failure will show up in some unrelated test that happens to run next.

So the reset belongs in the shared start path. Once the harness clears these variables itself, probably in TestGame's start or new-save-dir setup, each test begins from a known state whatever ran before it. Then the try/finally in the shop tests only repeats that work, and I can unwrap the bodies. I still need to confirm that the harness clears both the Kongregate user and the title data variable before a test's own setting takes effect, and that it does this on every start path. If it doesn't, that has to land first. Otherwise removing these finally blocks would let the logged-in state leak.

There is one ordering subtlety. StartLoggedIn sets the user and then starts the game, so a reset inside start must run before the caller's value is applied, or the variable must be set after the reset and before the page reads it. Otherwise signed-in tests would silently run as guests. The paid starter pack test also calls TestGame.Restart with GAME_SAVE_DIR and expects the grant to survive. If Restart goes through the same reset, the restarted game comes back as a guest. That should be fine for the assertions there, which check iapStarterPack, the ranger unlock and gold from the save, but it is worth a look. In the first test, the signed-in phase follows an earlier phase in the same method, and it now relies on StartLoggedIn alone to switch the user over.

Alongside this, the duplicated RunUntil helpers in BattleTests and OnlineTests move into TestGame.RunUntil. That is the same kind of consolidation of per-file test plumbing. The two copies differed in step (0.05 versus 0.5 seconds, with Player.Frame versus Player.Run), so I should make sure the shared one suits both callers' time limits. Some tests are also folded together: the highest-wave scroll check moves into the battle flow, and the Kongregate display name checks move into the leaderboard test and the settings read-only test.

For testing, the shop assertions stay exactly as they are. What matters is that a test which sets the user, run before one that expects a guest, no longer leaks. Running the shop and online suites in varied order and checking that guest-path tests still see no Kongregate login, and that no showRegistrationBox or login expectations flip, pins that down.